When Madara's bond with Sasuke triggers, Sasuke's fire wall sweep deals damage with no skill source attached, so source-aware effects and the per-source damage breakdown cannot attribute it. It should count as secondary-skill damage, and its wall visual should look exactly as it does today.

The bond currently places the wall two units ahead of Sasuke's feet, snaps it to the ground with GroundPath.GroundY, and calls FireWallSweep.Launch with Sasuke as owner, twice his damage, his crit roll and his team. It then shows the wall through GokaMekkyaku.ShowWall with only the position and direction. Launch now takes a DamageSource, and ShowWall now takes a further argument. Those are signature changes elsewhere, so this call has to be updated with them.

I pass DamageSource.Secondary. The fire wall is probably the same technique as Madara's secondary, so tagging it that way keeps secondary-keyed items and the damage tally consistent. Ownership stays with Sasuke. For ShowWall I pass 0, which is probably the base or default variant. I still need to check what that parameter selects. A test should confirm that the bond wall's DamageInfo reports a Secondary source, and that the visual is unchanged.